If the box stops answering partway through a firmware update, the wizard still reports success. This is worst right after an earlier successful update, because the earlier result carries over. A failed transfer should show the failure status, not a false success, so users don't think the box has the new firmware.

In the firmware update routine, the catch block only logs the exception with LogTrace and LogError, then falls through to `return true`. The caller therefore sees success. It also leaves `m_bFirmwareUpdateResult` holding whatever an earlier run set. After a successful update that flag is probably still true, so a second update that throws partway through reports the old success again. The fix is to clear `m_bFirmwareUpdateResult` in the catch and return false from that path. Only clearing the flag, or only changing the return value, would still leave one of the two signals wrong. The places that read the return value or the flag still need a look to confirm they map false to the failure status.

The test should cover the stale case specifically. After the box comes back at 1.030, it hooks `UpdateProgressFirmWare` to throw a COMException once progress reaches the end. It then starts another update with a 1.040 image. It should assert that the status becomes str_548 and that the simulated firmware version stays 2001030.